The main menu hardcodes the number of achievements in two places. Achievement textures are loaded for indices 1 through 19, and only the first 19 share buttons are hidden. Adding or removing an achievement means hunting down those literals, and missing one gives mismatched images or an index error. The menu should take its count from the achievement ID definition so it stays in sync automatically. While in this code, the credits-offset resets that assign 1 through a throwaway local variable should just assign 1 directly.

Right now the setup code loads locked/unlocked textures with `for (int i = 1; i < 20; i++)`, filling `achvLocked` and `achvUnlocked` at indices 0 to 18. Then it deactivates `shareBtn[0..18]` with a separate `i < 19` loop. Both numbers encode "there are 19 achievements," and nothing ties them to the achievement enum. The comments even call out that `shareBtn` must have at least 19 entries or this throws.

I'll drive both loops from `AchievementIDs.maxValue` cast to int. The texture loop runs `i <= maxValue` because the resource names are 1-based (`achiev1_1` and so on). The button loop runs `i < maxValue` because `shareBtn` is 0-based. This only works if `maxValue` equals the achievement count, i.e. the highest 1-based ID rather than a sentinel one past the end. I need to confirm that in the enum before relying on it. If it's a sentinel, both bounds are off by one. I also still need to check that the scene's `shareBtn` array and the Resources folder actually hold that many entries. The loop now scales with the enum, but the assets don't. The comments that say "1 to 19" and "at least 19 entries" are now stale, so I should reword them to refer to the achievement count.

The three credit-offset resets in `ShowCredits`, the achievements coroutine, and the scroll wrap each declare `int i = 1` only to assign it to `tmp.y`. Assigning `1` directly behaves the same and reads better. A useful check is that the number of loaded textures and hidden buttons equals `maxValue`. Another is that a missing resource, which leaves a null entry from `Resources.Load`, shows up clearly rather than being silently skipped.